The using list at the top of this file still pulls in namespaces the code probably no longer needs: security management, the COM SQL Server data-access layer, and an alias for BadDataHandlerDelegate. This is noise, and it adds coupling to unrelated layers. Trim the list so only real dependencies remain, with behaviour unchanged.

The file imports Cytebex.POC.DM.SecurityManagement and Cytebex.POC.Common.DataProvider.COMSQLServerDA. It also aliases BadDataHandlerDelegate to Cytebex.POC.DM.Framework.BadDataHandlerDelegate. The wider effort of splitting test-record handling into patient and QC managers is also pruning stale usings elsewhere, and this file seems to carry the same leftovers. I expect nothing here to still use the security or COM SQL Server types, but I will confirm that by building rather than assume it.

The alias deserves care. Cytebex.POC.DM.Framework stays imported, so a plain BadDataHandlerDelegate reference still resolves through it. The alias was probably there because COMSQLServerDA also exposes a type with that name. Dropping that namespace at the same time should remove any ambiguity, so the alias and that import have to go together. If the build reports an ambiguity or a missing type, the remaining references need a look. No runtime behaviour should change, so a clean compile and the existing tests passing are the real check.